The control lookups across the processes filter P_ParcControls on AlertType and ControlTargetType using bare numbers such as 1, 4 and 255. Readers can't tell which alert or target each number means, and that makes mistakes easy. The filters should say what they mean by name, and their behaviour should not change.

In this file the query against db.P_ParcControls matches a control by Code equal to dataFieldInfo, by AlertType 1 or 4, and by ControlTargetType 4 or 255. It then calls SingleOrDefault, which throws when more than one control matches, and that ends in code 9. The neighbouring processes repeat this pattern with target numbers 0, 1, 2 or 4, and only the comments explain them. The SL_Tools.Enums types EAlertType and EControlTargetType already name these values, so I use them and cast to byte, since the columns are compared as bytes. In this file 1 and 4 become TimeAlert and KilometerAndTimeAlert, 4 becomes Other, and 255 becomes All. This file refers to the enums by full name, while some other files use the short names. Either form works.

The whole point is that behaviour stays the same. Before relying on this, I still need to check that each enum member's underlying value equals the old literal. A wrong member would quietly change which controls match, or turn a single match into several, which would make SingleOrDefault throw. The cast has to stay on the constant so the query still translates to the same SQL. A test should seed controls across each AlertType and ControlTargetType combination and assert that the same PK_PC is selected as before. It should also assert that the duplicate-match case still throws.